The speed probe's result records how long the winning connection took, but the probe only promises the first endpoint to connect within timeoutMs, or null if none does. The timing is probably unread, and it suggests a measurement the code does not really offer. The stream test class also reaches beyond its own layer. It exercises the speed probe and talks to the service double's business channel through a separate websocket client library. I want the probe's result to carry only the endpoint. I want the stream tests to cover PaaSMediaStream over the SDK double only, so the suite stops holding onto unrelated dependencies.

Today NetworkSpeed probes every endpoint at once. Endpoints with a port get a TCP connect and those without get a ping. It returns the first one that connects within timeoutMs, or null. Each ProbeAsync starts a Stopwatch and wraps the endpoint and the elapsed milliseconds into a Connection record. Callers probably only care which endpoint won. The milliseconds value is just the time until that first success, not a real comparison across endpoints. The name "Milliseconds" invites readers to treat it as a latency figure. I'd rather the record say what the method actually guarantees. So Connection shrinks to its Endpoint, the Stopwatch goes, and System.Diagnostics is no longer needed there.

I could keep the timing and document it better, but nothing here needs it. Carrying a half-meaningful number is worse than carrying none. Before dropping it I still need to search the whole project for reads of Milliseconds, for example in logs or UI. Any such use either goes away or has to be rethought. The probe's selection logic stays as it is, including the null result when nothing connects and the catch that turns a failure into no connection.

The stream test class currently holds three unrelated concerns. FastestConnectionIsTheOpenPortOrNone checks NetworkSpeed against an open listener and a closed port. WatsonClientTalksToTheBusinessChannel drives WatsonWsClient against the business channel. It sends a huntAppList request and checks the reply, the Stop behaviour and a refused token. Neither belongs under "串流层", whose summary I'm narrowing to PaaSMediaStream reaching the service double through the SDK double. Dropping the Watson test also lets the file lose its WatsonWebsocket, System.Net.WebSockets and System.Text imports. That is probably a step toward not depending on that client at all, though whether the library and its wrapper are still used elsewhere needs a look.

The remaining tests still use Listen, ClosedPort-style helpers and Port, plus VLogic and the forward-server setup. I'll keep those helpers and check whether ClosedPort is still referenced once the speed test leaves. If it isn't, it should go too rather than sit unused. Whether the NetworkSpeed behaviour deserves a test somewhere else still needs a look. The behaviour is simple, but the null path is easy to break.

The tests that stay should still pin down the stream behaviour. PaaSMediaStream connects through the reachable forward server. GetAllAppList yields exactly one app, com.zl.notes labelled 笔记, within the ten-second wait. If I add a speed test elsewhere, it should assert only the endpoint: the open port wins over a closed one, and a closed port plus an empty string give null.